The bill form leaks GDI resources. Each time the document status is refreshed, the checked, closed or voided stamp image is loaded from disk into the picture box, and the old image is never released. The paint routine that draws the underline rules under the header fields also leaves its pen and graphics object open. If a user keeps the form open and browses or re-audits many bills, handles pile up. The image files under the Pic folder can also stay locked. The form should release what it replaces or creates, with no visible change in behaviour.

Sub_OperStatus sets this.pic1.Image straight from System.Drawing.Image.FromFile for Checked.jpg, Closed.jpg and Deleted.jpg, depending on the bill's state. When the status is refreshed, the previous Image is dropped without Dispose. An image from FromFile holds a GDI+ handle and keeps the source file locked until it is disposed. Each status refresh that loads a stamp therefore leaks one image. The voided branch can also load Deleted.jpg after Checked or Closed was already loaded in the same pass, which leaks one more. In the paint code, a pen myPen and a graphics object g draw the underline rules and are then left for the finalizer.

The cleanest fix is one small helper that swaps pic1.Image, keeping the old image aside, assigning the new one, and then disposing the old one. Disposing before assigning would leave the PictureBox pointing at a dead image for a moment, and it could throw if a repaint happened in between. Every branch that sets a stamp goes through this helper. Sub_OperStatus also clears the image first, so a bill that is no longer checked or closed does not keep an old stamp. This also frees the file straight away. I prefer this to wrapping each FromFile call in its own bookkeeping, because the ownership rule then sits in one place.

For the paint routine, I dispose myPen and g once the last DrawLine runs. That call comes before the method's closing brace, so nothing uses them afterward. I still need to check where g comes from. If it is the Graphics passed in through PaintEventArgs, disposing it would be wrong. If it is made with CreateGraphics, disposing it is correct. From the naming it is probably the latter, but I should confirm before leaving that call in.

Edge cases: passing null to the helper must work, both when pic1 has no image and when it does. Calling it twice in one status pass must dispose the middle image. A test should switch a bill through the checked, closed, voided and browse states repeatedly and confirm the GDI handle count stays flat. It should also confirm that the stamp files can be renamed while the form is open.